Every test class in the suite keeps its own private copy of the same one-line helper. It lists the names of the open popups by scanning the engine's root objects for an IPopupWnd component and joining the names with commas. The store tests have one, and so do the package, scene and special-card tests. Other small setup steps are copied the same way. When the popup check needs to change, every copy has to be found and edited, and the copies can drift apart. The store tests should use one shared definition of "which popups are open", with their assertions unchanged.

In StoreTests, the private static Popups() builds a string from Engine.Roots. It keeps the roots whose GetComponent<IPopupWnd>() is non-null and joins their names with ",". An empty string means nothing is open. Almost every store test asserts against that string. Some expect a single popup such as "StorePopup" or "WeekendSalePopup". One expects an ordered chain, "ReadyPopup,StorePopup,FirstOfferPopup". Others expect "" after closing or after a Run(). PackageTests, SceneTests and SpecialCardsTests each declare a word-for-word copy of the same helper. The duplication is the whole problem: four definitions of one observation about the engine.

The obvious home is the shared Harness class, which the tests already use for Play, FreshSave and the rest. I'll give it a public static Popups() with exactly the current body. The store tests then call Harness.Popups() in place of the local one, and the local declaration goes away. In the sibling classes the same consolidation also moves their repeated helpers into Harness. That covers the coin count that PackageTests computes, and the fresh-save, boot and close-the-entry-popups sequence, which becomes Harness.AtMain with an optional setup callback. I don't plan to touch the store file's own Run and Fresh helpers in this step. They have their own shape, such as the optional save action passed to Run, and folding them in is a separate question.

One alternative is a base class that all test classes inherit Popups() from. That would spread the helper through inheritance instead of a plain static call, and the tests already reach for Harness directly. A shared extension or a static in each file stays duplicated. Putting it on Harness keeps the call sites readable and leaves a single definition.

The main constraint is that the output format must not change at all. The expected strings depend on the order of Engine.Roots and on the exact separator. The "ReadyPopup,StorePopup,FirstOfferPopup" assertion in particular depends on root order, so the moved helper must keep the same Where/Select/Join pipeline and the "," separator, with no sorting and no trimming. An empty result has to stay "", not null. Two assertions that "FirstOfferPopup" shows and later doesn't, and the one that the weekend-sale case shows no popup on a fresh run, rely on that.

After the move I need to check the using directives in each test file. Removing the local helper may leave System.Linq needed or unneeded depending on what else the file uses. The Harness file will need the engine and IPopupWnd namespaces it didn't reference before. I'll also search the project for any other test class with its own Popups() so the consolidation is complete rather than partial.

No new test is needed, because the existing store assertions are the test. If each one still passes with the same expected strings, the shared helper is behaviourally identical to the local one. The single-popup, empty and multi-popup ordered cases are all already exercised. The FirstOffer test, which calls Run() several times and checks the list after each, confirms the helper reads the current roots on every call rather than caching anything.